In the search results list, rows are recycled while scrolling. A row that was once stretched to fit a long, multi-line title keeps that taller height when it is reused for a one-line title. The result is uneven gaps between rows. Every one-line result should have the normal row height, whatever the row showed before.

When the list builds an item, it works out a `height` offset from the title text. It only calls `SetSizeWithCurrentAnchors` on the row's RectTransform when that offset is non-zero, and then sets the height to `ItemDefaultHeight + height`. Rows come from a pool, so a row enlarged for a wrapped title holds that size. If it is next used for a one-line title, `height` is 0 and nothing resets it. The old comment assumed the row always starts at the prefab height, and recycling breaks that.

The simplest fix is an else branch that sets the vertical size back to `ItemDefaultHeight`. I could resize the row on every call, because `ItemDefaultHeight + 0` gives the same value. I'll keep the explicit branch so the intent stays clear, and update the comment to match. A test should search for a long title first, then for short titles, and assert that neighbouring rows have equal heights.